In the map filter grouping repository, the injected SQLite service sits in a field with an unclear name, `dpm`. Nothing about that name says it holds the database service, so the connection helpers are harder to read. Give it a descriptive name that matches the conventions used elsewhere. Behaviour must not change.

The repository takes an ISQLiteService through its primary constructor. It copies it into a private readonly field named `dpm`. The only users are the two private helpers: GetConnection, which casts the result to SQLiteConnectionWithLock, and GetAsyncConnection. Both ask for Database.Data. The name `dpm` is unclear and gives no hint of what the field is. The same kind of cryptic locals and fields are being cleaned up across the codebase, for example `drm` becoming `_settings`. So I will rename this field `_sqliteService`, following the underscore-prefixed style of the static caches in this class.

I could instead use the primary constructor parameter `sqliteService` directly and drop the field. Keeping an explicit readonly field mirrors the other repositories and keeps the change a pure rename. Only the field declaration and the two helpers need updating. The cast behaviour and the database selected stay the same. Existing tests should pass unchanged. Nothing new needs pinning beyond a build and a check that both connection helpers still resolve.